The battle UI info panel code has casts that do nothing: one when looking up a buddy's battle data and one when cloning the panel item template. They clutter the code and draw redundant-cast warnings from the IDE. I want them gone with no change in behaviour.

In the buddy loop, `BATTLE5_BUDDY_TYPE.BUDDY1 + i` is already typed as `BATTLE5_BUDDY_TYPE`, because C# gives enum plus int the enum type. Wrapping it in `(BATTLE5_BUDDY_TYPE)` again changes nothing, so I can pass the sum straight to `getBuddyBattleData`. The loop bound `Const.DECK_BUDDY_MAX`, the null check that skips missing buddies and the `_set` call stay as they are. In the item setup, `Object.Instantiate(m_item)` probably resolves to Unity's generic overload, which returns the argument's own type. If `m_item` is declared as `BurstBuffSkillInfoPanelItem`, the explicit cast is redundant.

I need to confirm that field type first. If it were a base type, dropping the cast would break the build. I'm not adding `var` or other style changes, only dropping the casts. Nothing else has to change. A check should confirm the panel still fills the same buddy entries and clones items from index 1 with the same transforms.